The backing fields behind this formula class's properties have meaningless three-letter names such as pbt, pbu, pcq and pcs. Every getter and setter reads and writes one of them, so anyone reading or debugging the class has to work out which field belongs to which property, for example that pbt is Memo. This slows reviews and makes mistakes easy. Related domain classes are getting the same cleanup. Each field should be named after the property it backs, using the usual underscore convention. Nothing about how the class behaves may change.

Right now every property in this class, from Memo and FormulaIngredientPricelistId through the constraint collections, GetScriptComposition, DryMatterValue and VisualBatchWeight, uses the same shape. The getter returns a private field. The setter returns early when the field already equals the incoming value, using string.Equals, Nullable.Equals or Equals depending on the type. Otherwise it assigns the field and raises NotifyOfPropertyChange, sometimes for several dependent names such as IngredientPricelist, ReportIngredientPricelistId or ScriptComposition. The logic is fine. The trouble is that the fields are called pbt, pbu, pbv, pbx, pby and so on. None of those names hints at the property it belongs to, and because the names sit next to each other in a sequence, swapping two of them in a setter would be an easy slip that nobody would spot.

The fix is a pure rename. Each field takes the camel-cased property name with a leading underscore: _memo, _formulaIngredientPricelistId, _ingredientPricelistIdOverride, _formulaParameterValues, _analysisConstraintsOnDryMatter, _getScriptComposition, _visualBatchWeight, and so on. The other domain classes being cleaned up in the same effort use this convention, for example _hasConcentrates, _forecastListId and _visualDensity, so the codebase ends up consistent. The field declarations further up in the class have to be renamed together with the accessors. If I miss one, it fails to compile, which is a reassuring backstop.

I am deliberately not taking the chance to restructure the setters. The repeated compare, assign and notify block invites a shared helper, and some fields could almost become auto-properties. But many setters raise their own set of dependent notifications, some with comments explaining why, and the equality check differs by type. Folding all of that into a helper would turn a mechanical rename into a behavioural change that needs real review. The early-return checks, the assignments and every NotifyOfPropertyChange call stay exactly as they are, including the order of the notifications.

Edge cases are mostly about name resolution. I need to confirm that none of the new names collides with an existing member, local or parameter in the class. A shadowed name would compile and quietly read the wrong value. Several properties are virtual, such as FormulaIngredientPricelistId, FormulaIngredientOverlays and FormulaReferenceValuesOnTop. So I should check whether any derived class or partial part touches these fields directly, although they are probably private. The persistence and JSON attributes sit on the properties, not the fields, so mapping and serialization probably do not depend on field names. Still, anything that reflects over private fields by name would break silently, and that deserves a search. Other fields in the same opaque scheme elsewhere in the class still need a look so the cleanup is complete.

Apart from this class, the same kind of rename is under way in sibling domain and blob classes. Those each stand on their own, and nothing there depends on the field names here. Comments in the setters that describe notification behaviour need no edits, since they refer to properties rather than fields.

For tests, the compiler catches most mistakes. What a test should pin down is that the behaviour is unchanged. Assigning an equal value should raise no PropertyChanged event, and assigning a new one should raise the expected names. For example, setting FormulaIngredientPricelistId should raise IngredientPricelistId, IngredientPricelist and ReportIngredientPricelistId. Setting a value and reading it back should return that value for each property, which would catch a getter and setter accidentally wired to different fields.